In this chart settings page, the two handlers that read and write the first chart area's 3D and grid settings both hold the area in a local named `mta`. The name is unclear and says nothing about what it holds. `RefreshData` also applies a redundant `as ChartArea` cast to something that is already a chart area. The code should read plainly, with no change in behaviour, so the page is easier to maintain.

`RefreshData` gets `chart.ChartAreas[0]` and casts it with `as ChartArea` before reading `Area3DStyle.Enable3D` and the `MajorGrid.Enabled` flag of `AxisX`, `AxisY` and `AxisY2` into the four checkboxes. `CheckBox_CheckedChanged` gets the same element without the cast. It then writes the one setting that matches the sender and invalidates the chart. Both methods call the local `mta`, which is unclear as a name. The cast in `RefreshData` is probably a no-op, because the indexer already seems to return a `ChartArea` (the other handler uses the result as one directly). If so, `as` only adds a null path that can never be taken. I'll check the collection's element type before I drop it.

The plan is to rename the local to `area` in both methods and drop the cast. I could pull a shared helper for "first chart area", but two one-line lookups don't justify that. Logic, the checkbox-to-axis mapping and the `else` branch that falls to `AxisY2` all stay as they are. Nothing outside these methods refers to the local, so no other code needs to change. There is no behaviour to pin down beyond what already exists. At most, a test can confirm that toggling each checkbox still flips the same property and that `RefreshData` reflects it back.